Some business-layer calls pass arguments with the wrong `ref`/`out` modifier for the data-layer methods they call, so the solution no longer builds. The route-detail insert is one of them. Each call should match its method so that new IDs come back to the caller as before.

Inside the transaction delegate, the route-detail step calls `mPTRouteDetail.Insert` with `ref NewRouteDetailID`. The insert's job is to produce the new detail key, so the caller's starting value means nothing. The data-layer method probably declares that parameter as an output, which would explain the mismatch and the build error. The same mismatch appears in other modules, in both directions: some calls need `ref` changed to `out`, others `out` changed to `ref`, for example where the `NCode` value is both read and written back. Each call site has to follow what its method actually declares, so I will check the signatures one by one rather than apply a blanket swap.

Changing this call to `out` is allowed even though `NewRouteDetailID` is captured by the anonymous delegate. The one real difference is that any value the variable held before the call is no longer passed in. I still need to confirm nothing depended on that, which seems unlikely for a freshly generated ID. `ProductionProcess_Insert` keeps running right after the insert in the same transaction, and the comment about each step saving on its own still applies. A test should add a route detail and check that `NewRouteDetailID` holds the new key and that a production-process row exists for `RouteNCodeID`.